When I open the range selection dialog and close it, or leave a box empty or type something that isn't a number, the app crashes. It should show the usual "number you've entered is incorrect" message and stop instead.

Right now the handler shows FrmSelect modally and then passes getStartPoint() and getEndPoint() straight to int.Parse, subtracting 1 from each. When the dialog is closed, a box is left blank or the text isn't a whole number, int.Parse throws, and nothing here catches it. The later range check, which rejects a start past the last row of dgv_linkedin or an end before the start, only runs after both values have parsed. I'd rather use int.TryParse on both values than wrap int.Parse in a try/catch. On failure I show the same "The number you’ve entered is incorrect." message and return. After that, I subtract 1 from each and the existing bounds check runs as before.

Because the two TryParse calls sit in a short-circuit OR, a bad start value skips parsing the end value, which is fine since the handler returns anyway. The same int.Parse pattern on FrmSelect appears in other range handlers and needs the same fix in each. A test should cover an empty or closed dialog, non-numeric text, and a valid range that still reaches the bounds check.